The loop that reads the per-tile head offsets from the index file is harder to read than it should be. It uses a vaguely named seek position (`offs2`) and a throwaway local (`offs`). The names should say what they hold, so the tile-offset lookup is easier to follow and maintain, with no change in behaviour.

The loop clears offsetArray and then, for each of tileOrder*tileOrder tiles, computes the byte position 4 + i*4. It seeks sdxReader's stream there, reads an Int32 into a predeclared `offs`, and adds that to offsetArray. The names tell the reader nothing. `offs2` is really the position of the tile's head entry, and `offs` exists only to carry the read value into Add. I will rename the seek position to `headOffs`, which matches the comment about where each tile's head sits. I will also pass ReadInt32 straight into Add and drop the temporary. The seek arithmetic, the loop bounds and the order of reads all stay the same, so the offsets collected do not change.

In the same spirit, processFeature's parameter `f` becomes `record`, since it is passed to sourceDBF.gotoRecord. This is purely a rename. Existing tests that check offsetArray contents for a known index file should pass unchanged. That equality is the thing worth pinning down, since any difference would point to a mistake in the rewrite.